Copying an INI section under a new name builds the copy twice: it first clones the section and renames it, then, after the credential and SID adjustments, copies it again into a fresh section that belongs to this INI object. The rule for copying a single key, where a key with no value stays a valueless flag, is also written out twice. Copying should produce one section, built once, with the same key rule everywhere.

Right now the section-copy method takes `GetSection(section)`, calls `clone()`, sets `Name`, and then edits that clone. If the target already exists, it takes over the username and password, and it may blank `SID`. Only at the end does it pass the clone to `AttachCopy`, which creates `new IniSection(this, name)` and copies every key again. So the clone is thrown away, and what `clone()` does with the owner and with null values still needs a look. I'll call `AttachCopy(copy, newSection)` right away and drop the clone and rename. The credential and SID edits then land on the section that actually gets stored in `_sections`.

The single-key copy method (remove the key in `to`, then re-add it from `oldKey`) and the loop in `AttachCopy` repeat the same steps. Each adds the key by name and assigns the value only when it isn't null, so a flag key keeps its null value. I'll move that into one private static helper used by both. Tests should check that a copied section keeps flag keys with null values. They should also check that an existing target's username and password survive the copy, that `SID` comes out empty where expected, and that the source section is left unmodified.